When splitting a centerline with the split tool, an exception thrown during the split leaves the editor's edit operation open. This can leave half-applied edits and a broken undo stack. Any failure during the split should cleanly cancel the pending edit operation before the error propagates.

Right now the tool calls _editor.StartOperation() and then calls _sci.SplitCenterline directly inside the if condition. When it returns true, the operation is stopped under the Resources.SplitCenterline name so it becomes one undoable edit. The false branch probably handles things further down. An exception thrown from SplitCenterline, or from fetching the centerline and sequence repositories on RHExtension, skips all of that and leaves the operation started but never stopped or aborted.

I'll move the call into a try block that sets a local splitDone, and in the catch call _editor.AbortOperation() and rethrow. Rethrowing keeps whatever error handling the caller already has, instead of swallowing the failure here. The existing true/false logic then branches on splitDone and stays as it is. A test should make SplitCenterline throw and check that AbortOperation is called, that StopOperation is not, and that the exception still surfaces.